The test base helper that finds the nearest walkable empty cell accepts no extra conditions. So a test that needs a cell meeting more conditions, such as the tower line-of-sight test, has to repeat the whole query inline. Tests should be able to ask for "nearest reachable free cell that also satisfies X" without duplicating that logic.

Today NearestFree takes the party's current cell, keeps every cell with no regionObject that isn't that cell, orders them by GetDistance, and returns the first one GetPath can reach. The tower test needs the same search but also wants a clear line in some direction and a free neighbor. So it rebuilds the whole Where/OrderBy/First chain with its own Dist and Here helpers. Those copies can quietly drift apart from the base helper.

I'll give NearestFree an optional Func<RegionCell, bool> filter that defaults to null and is applied alongside the emptiness check. Existing callers keep their behavior unchanged. I prefer filtering before ordering over having callers post-filter the result, because the reachability check has to run on the filtered candidates. Otherwise the chosen cell could fail the condition or be unreachable. If nothing matches, First still throws, as before. The tower test then calls NearestFree with its predicate and should still pick the same cell.